In the invoice-registration list, a row whose company or guest lookup fails ends up with its columns shifted. The date lands in the holder column and sorts there as text, and every later value moves one column left. Every row should keep the same column layout. The holder cell should simply be blank when no company or guest is found, so columns line up and sort correctly.

Right now the holder subitem is added to `itemLv` only inside the success branches. One case is when `FindFirma` returns `Successful` and `Najde` true. The other is when `FindGostin` returns a non-null guest. If neither happens, nothing is added. The next `SubItems.Add` call, for `Datum.ToShortDateString()`, then fills the holder slot, and every later column moves one position left. This breaks what the row shows and how it sorts: the date column's sort expects culture-formatted short dates, but now it gets whatever value followed.

The fix is to always add exactly one holder subitem. I'll declare a local `nositel` string set to empty. The company branch and the guest branch only assign to it, and after the if/else I add it once. I could instead add an empty `else` to each lookup. But there are several failure paths (company lookup fails, guest is null, and probably an inner guard around the guest lookup), so that would be easy to miss. A single add point removes that risk.

FirmaBroj still takes precedence, and successful rows produce exactly what they did before. I'll update the comment to say that the column is left empty. A test should build rows where the company lookup fails and where the guest is null, then check that the subitem count matches successful rows and that the date stays in its own column.